The stereo cursors have no working setup in the OpenTK render path: nothing fills their vertex and colour arrays, builds their GL program and buffers, or places them in a view. I want every cursor to build its geometry, link on each view's render thread, and draw centred where requested, with a grey variant for anaglyph.

Today StereoCursor holds the shader source pointers, the vertex and colour arrays and the GL handles, and its base draw renders all vertex_cnt vertices as points. Cursor2xPlane and CursorPlane derive from it and each keep a pointsCnt. Nothing here sets up the OpenTK side, so the cursor has nothing to link or upload on the per-view render threads. I'd rather keep this file as the plain data and draw definitions and put the OpenTK work in a separate file, the same way PcvPanel is split. So StereoCursor, Cursor2xPlane and CursorPlane all become partial, and their class bodies here stay as they are.

The new StereoCursor part adds init(anaglyph), which picks the grey fragment shader for anaglyph. It collects vertices as six floats each, a pixel offset from the centre and an RGBA colour, and sets vertex_cnt to the count divided by six. It also adds a virtual addVertices that draws a point cross, a shared addPlane helper, createProgram and bind(x, y, width, height). The two plane cursors probably need their own addVertices built on addPlane, with and without gaps, and their draws should still match that strip layout. A test should check that the cursor's oglCursorProgram is non-zero for both views on both render threads.